Two field names in LevelHandler misdescribe what they hold, which makes the timer code hard to read and easy to misuse. The AudioSource field is named as if it held a timer clip, but it is the component's general audio source and plays whatever clip it is handed. The boolean that guards the low-time speech line has a name that says nothing about its job. Rename both so each name says what the field does, with no change in behaviour.

Today Start fetches the component's AudioSource into timerunningClip, and startAudioClip assigns any passed clip to it, enables it, waits for the clip's length, then disables it. So the field is a general-purpose source, not a "timer running" clip, and it sits next to real AudioClip data in GamePlaySpeek, which invites confusion. The bool shotTime is set once the first GamePlaySpeek entry starts playing in the low-time branch, so it really means "the warning has already played." I'm renaming them to audioSource and warningPlayed. Both are private with no attributes in front of them, so Unity's inspector serialization is probably unaffected, though anything referencing them by name through reflection or SendMessage-style strings still needs a look.

Every use sits in this class: the assignment in Start, the check and set in the branch that turns timerText red, and the four lines in startAudioClip. All of these need updating together, and nothing else in logic changes. Order and conditions stay the same, so the warning still fires at most once until the bool is reset, and IsTimesUp handling is untouched. There's no behaviour to test beyond the build compiling. A quick play-mode check that the warning clip plays once as time runs low is enough.